The license-reading routine in LicenseService still refers to the old names for the database error enum (DbDefinitions.Com01Err) and the main connection holder (CommonModule.gcnnMain). The rest of the project is moving to the shared Com01/FK01 library names. This module needs to match so it builds and behaves the same as its neighbours.

Right now the routine reads the main server and database names from CommonModule.gcnnMain. It types its status variable as DbDefinitions.Com01Err and compares ExecuteAdapter's result on gcnnAmazon against DbDefinitions.Com01Err.Inv. The Amazon connection module now declares gcnnAmazon as Com01, and its own statuses use Com01Def.Com01Err. The other modules are switching to FK01.gcnnMain and Com01Def as well. This file has to follow, or it ends up pointing at names that the rest of the code no longer uses. I am keeping this to renaming references only, not wrapping or aliasing the old names. That keeps every caller on one vocabulary and adds no extra layer.

The control flow should not change. A nonzero status other than Inv still sets "ライセンスの取得に失敗しました", Inv still sets "ライセンス情報がありません", and the return starts at -255. This only holds if Com01Def.Com01Err.Inv has the same value as the old enum member, and I still need to check that. Other files that use these old names probably need the same update. The build is the main check. A test should confirm that the Inv and failure paths give the same messages as before.